The server-events and AT-command completion handlers are hard to read. They are cluttered with throwaway locals, copies of values that are already in scope, an error variable that is reused and reset to its default value before each listener call, and casts that do nothing. Alarm-message and camera-snapshot listeners should each receive the IMEI, the response and a freshly constructed, empty error handler. They should not get a default value that may be null. The AT one-shot checks should read directly. Otherwise the behaviour should stay the same, so that later changes to these paths are easier to review.

Right now, once the wait-server-events response comes back, the handler loops over ServerEventsAlarmMessagesLesteners. On each pass it copies the listener, IMEI and alarmMessageResponse into locals. It then sets a shared error2 variable to default(ErrorHandler) and calls OnAlarmMessagesResponse with those locals. The camera-snapshot loop does the same with the same error2. error2 is first built with new ErrorHandler(), but that instance is overwritten before any listener sees it. So every listener actually receives default(ErrorHandler).

That last point is the one that matters more than looks. ErrorHandler can be constructed with new, so if it is a class, default gives null. In that case listeners currently get a null error object, even though the code clearly meant to hand them one. I want each listener to get its own new ErrorHandler() built inline in the call. That gives every listener a non-null, empty handler, and one listener cannot change an instance another listener also sees. If ErrorHandler turns out to be a struct, the two forms are equivalent and this is pure tidying. I still need to check the listener implementations for anything that tests the error argument against null, because with a class type that test would change outcome.

The other edits don't change behaviour. In the async wrapper that builds WaitServerEventsCompletedEventArgs, results[2] is already an object, so the (object) cast is noise. The three AT completions each store ATCommandListener & 1 in a temporary only to compare it with 1 straight away. I'll write the comparison directly. The one-shot rule stays as it is: bit 1 is cleared before the IAlarmControlSendCommands or IAlarmControlSendArmDisarmCommands callback, so a second completion finds it unset. I considered moving the bit test and clear into a shared helper, since the pattern appears three times. But two of the completions call a different interface than the third, and the comments already tie them together. Inlining keeps each completion readable where it sits, without an extra hop.

The dictionary iteration is unchanged: it still iterates Keys and looks up each value by key. I'm not switching to iterating values or key-value pairs here, because that would be a separate change in how the loop reads. Whether a listener can modify the collection during a callback is also not something this cleanup should touch.

Alongside this, the mobile-side settings completion does the same kind of thing. It aliases results into results1 for no reason, so those reads should index results directly. The indices and casts stay the same: error at 2, the JSON string at 0, the process ID at 1. Other handlers probably follow the same patterns and are worth a pass for consistency.

Tests should pin down several things. Each registered alarm-message and camera-snapshot listener is called once per response with the current IMEI, the response object and a non-null ErrorHandler. Two listeners receive distinct ErrorHandler instances. An AT completion with bit 1 set invokes the callback once and leaves the bit cleared, and a repeat completion does not invoke it again. The completed-event args carry the error and user state from the results array unchanged.